In the indicator code that projects the next bar's timestamp, a local variable is called AverageTicks, but it holds an average interval in milliseconds. The name misleads anyone reading or changing the time arithmetic, so it should describe the unit it actually carries.

In both places where the next timestamp is projected, the else branch divides totalTimeSpan.TotalMilliseconds by cT. The result is stored in a variable named AverageTicks and then passed to AddMilliseconds, applied to the last OHLC time in the first case and to the last ha.xTime entry in the second. The value is clearly milliseconds. In .NET "ticks" means 100-nanosecond units, so the name invites someone to pass it to something like AddTicks or new TimeSpan(long) and get an interval that is off by a factor of ten thousand. Renaming it to AverageMilliseconds fixes that without touching the math. I prefer this to converting the value to real ticks, because AddMilliseconds already expects milliseconds and the computation is correct.

Both occurrences need the same rename, because the pattern is duplicated. It fits with renaming the vague meanranti and rangeranti to meanPredictor and rangePredictor elsewhere. Behavior stays the same, so existing tests on projected times should pass unchanged.